In the JumpingSky settings, the Vibrate toggle also mutes or unmutes all game audio. Turning vibration off silences the game, and turning it back on restores sound even when Sound is switched off. Vibration and sound should be independent. Vibrate should only change the vibration setting and its button icon, and the audio level should follow the Sound setting alone.

When the vibrate state is loaded, the code reads PlayerPrefs "vibrateOn" (default 1) and sets AudioListener.volume to 0 or 1.0f along with the "vibrate 1"/"vibrate 2" sprite. The toggle handler does the same as it flips the pref. This looks like it was copied from the sound handling and the volume line was never taken out. As a result, whichever control runs last decides the volume. Clicking Vibrate after Sound can turn audio back on, and loading the vibrate state on scene open can override the saved sound choice. The fix is to stop these two methods from touching AudioListener.volume at all. They should only update the pref and the sprites on the UISprite and UIButton. I don't want to add a guard that checks "soundOn" inside the vibrate code, because that keeps two places in charge of the volume.

The test should pin down several things. Clicking Vibrate alone leaves the volume at 1. Clicking Sound then brings it to 0. After a reload, both off-sprites persist, and clicking Vibrate again leaves the volume at 0. I should check that the sound code still sets the volume on load, because the vibrate load no longer sets it.